Some four-move sea range lists contain zone names that match no real zone. From the English Channel, the Barents Sea appears as "barentsstraits". From the mid-Atlantic, the Canary zone appears as "grandcanaraybay". Every other list in the module spells these zones "barents" and "canary". Because of this, a fleet in those two zones probably cannot be offered Barents or Canary as a four-move destination, even though they should be in range. The four-move tables should use the same zone names as the rest of the game so that these destinations work.

The fourmoves module defines a Friend object array for each sea zone, such as englishFour and mAtlanticFour. Each array lists the names of the zones a fleet can reach within four moves. Nearly every list spells its entries consistently: "barents" appears in northFour, skagerrakFour, irishFour and mAtlanticFour, and "canary" in northFour, irishFour and biscayFour. Two entries break that pattern. englishFour contains "barentsstraits" and mAtlanticFour contains "grandcanaraybay". Neither matches the spelling used anywhere else in this file.

The lookups against these arrays are probably exact string comparisons against zone identifiers. If so, a misspelled entry is never matched. The zone is then silently left out of the reachable set, and no error is raised. From the English Channel, Barents would never count as four moves away, and from the mid-Atlantic, Canary would not either. I could make the lookup tolerate variants or aliases, but that would hide the real problem and make the tables harder to trust. The simpler and correct fix is to use the canonical names "barents" and "canary", the same strings the neighbouring lists already use. I will check that these match the zone identifiers used by the code that reads these arrays.

The same kind of drift exists in the other move-range modules. threemoves has "canaray " with a trailing space in mAtlanticThree and "mozambique chanel" in skeletonThree. twoMoves has land-zone typos such as "berezona", "serdyloks", "vayvoz", "sygut", "mezdhurechensky", "nezhdurechensky" and "kupeysky". I am correcting those alongside this file so that every range table agrees. A quick search for other names that appear only once across the move modules is still worth doing.

A test should take every name in every range array and confirm that it resolves to a known zone. That check catches these typos and any future ones. More specifically, it should confirm that "barents" is in englishFour and "canary" is in mAtlanticFour. It should also confirm that the strings "barentsstraits" and "grandcanaraybay" no longer appear in any list.